The end-to-end checkout tests for the registration module only cover orders that get all the way through Step1, Step2 and Confirm with a direct gateway. Two paths have no coverage. One is Step1 refusing a registration that is missing the parent's first name. The other is a hosted credit-card gateway (CBOSSHOSTED) sending the buyer back to Confirm, where a decline must be shown and recorded as a failed payment. I want both paths tested so that regressions in form validation or in hosted-gateway decline handling are caught before release.

Today the Checkout helper in the test class always drives the whole flow. It posts the Step1 form with a fixed first name of "Ann" plus the product, quantity, address and login fields, and throws away the response. Then it always builds the Step2 payment fields from the supplied dictionary and carries on to Confirm. That suits the existing happy-path and decline tests, but it leaves no way to stop after Step1 and look at what the page rendered, and no way to change the first name.

For the validation test I need two things from the helper. The Step1 response has to come back to the caller, so I capture the result of site.PostBack into a variable. There also has to be a way to skip the rest. The smallest change is to let payment be null and return the Step1 page early in that case, and to add an optional firstName parameter that defaults to "Ann". Because of the default, every existing call site keeps working unchanged. I thought about writing a separate helper just for Step1, but then the long list of registration field names would exist twice and could drift apart. Letting a null payment mean "stop after registration" keeps one source of truth. Without the early return, the existing code would pass null to the Dictionary copy constructor and probably throw, so the null check has to come before the Step2 dictionary is built.

The first new test calls Checkout with an empty first name and no payment. It asserts that the returned markup contains the rendered rfvFirstName validator, including its error class, red style and the "Required" text. That pins down that the required-field check really fires on the server and is not just a client-side script. The test also needs to show that the refusal actually blocks the flow. For that it loads the tab with ctlname=Step2 and asserts that rblPaymentMethods is absent, so a rejected registration cannot reach the payment step. Matching the exact span markup is brittle if the control's rendering changes, but it is the most direct proof that this particular validator fired and not some other one.

The second test switches the module settings to the CBOSSHOSTED gateway, with credit card on, check off, PayPal checkout off and moderation None. It then runs the full checkout with a test card number and an expiry year two years ahead, computed from DateTime.Now so the test does not go stale. It expects "Your transaction has been declined" on the final page. It also expects exactly one row in Valvilio_RegPaymentHistory for that login, with Status 'DECLINED' and Success 0. Asserting on the database row as well as the page text means the decline is both shown to the buyer and stored, not just rendered.

I am assuming the hosted gateway in the test environment declines this card and redirects back to Confirm. If it instead returns some other status, the count on Status = 'DECLINED' would catch that. Whether the SiteClient follows the hosted redirect chain automatically still needs a look, because the final page text depends on it.

Both tests generate a unique username from a GUID, as the existing tests do, so runs do not collide. Nothing outside this test file needs to change.